A business object's Word document is stored in the database, but there is no way to read it back today. The only available lookup returns the HTML file path. The stored Word content should be retrievable for a given business object type and id, so it can be shown or downloaded, without loading the whole file into memory up front.

This data access class already has a lookup for a business object's HTML file path, which the template business layer calls through `dal.SelectHtmlFilePhyPath`. Nothing reads the `OfficeFileData` column of CRM_OfficeFileData. I'll add a query keyed on `CobjectType`, mapped through `CrmBizObjectTypeDBMap.ToDBString`, and on `CobjectTypeID`. It returns the open `IDataReader` instead of a byte array. That lets the caller stream the blob, for example with `GetBytes`. The cost is that the caller must read and dispose the reader. The connection probably stays open until it does, which I still need to check in how `DbInstance.ExecuteReader` is configured. I should also confirm the reader stays usable after the `DbCommand` is disposed by the using block.

Edge cases: `TOP 1` has no `ORDER BY`, so if there are several rows the one returned is arbitrary. If there is no row, `Read()` simply returns false. Error handling follows the existing pattern: `CrmCustomException` is rethrown, and a `DbException` is logged with `DATA_ACCESS_ERROR` and wrapped in `ProgramException`. The business manager gets a passthrough method that needs `System.Data`. Tests should cover three things: an existing type/id yields a readable row with the bytes, a missing one yields an empty reader, and disposing the reader releases the connection.